Named constants such as SeekRadius and CloseCallRange are reused for unrelated quantities: metres, seconds, degrees and plain multipliers in meetings, fidgets, driving and climbing. Retuning one constant would quietly change several other behaviours. Each use should stand on its own, and today's behaviour should stay exactly the same.

In the meeting code, SeekRadius does two jobs. It sets how far ahead of a runner runnerPoint is placed, and it sets the distance past which EndMeet runs. CloseCallRange is the number of seconds left in meetUntil before stage 2 begins and the non-lead bot waves goodbye. Elsewhere the same names show up as a seating timeout, a steering threshold in degrees, a raycast length, a head-sway amplitude, a random upper bound and a scoring weight. These values probably match today only by coincidence. A named constant suggests they share a meaning, and they don't.

I could add a separate named constant for each meaning, but many of these are one-off literals. Writing the values in place, with 10 for the seek distances and 1.6 for the timing window, keeps every site readable and holds behaviour steady, assuming those are the current values. The other borrowed constants (MaxMass, Range, DroppedFor, ThinkEvery) need the same treatment. Comments that refer to SeekRadius should be updated to give the plain unit. I still need to check whether the constants have any true users left. A test should confirm that meetings end just beyond 10 m and that the goodbye wave fires in the last 1.6 s.